The static helpers that turn a raw COM interface from the OCR engine into its managed wrapper object have inconsistent names. Most end in "Adapter", the document one ends in "Wrapper", and neither suffix fits well: the managed classes are themselves the wrappers, while these helpers only convert. Anyone reading the page, zone, image or engine wrappers has to remember which spelling goes with which type. I want every one of these helpers to follow one clear naming scheme across the library, and the behaviour of every getter to stay exactly as it is today.

Right now the page wrapper's getters each hand the COM property or method result from `pInterface` to a static `InterfaceToClass` helper. `GetImage`, `GetUserZones`, `GetOCRZones`, `GetStatistics`, `GetEngine`, `Characters`, `RemoveLines` and `GetBackgroundZones` go through `ImageAdapter`, `UserZonesAdapter`, `OCRZonesAdapter`, `StatisticsAdapter`, `EngineAdapter`, `CharactersAdapter`, `RemovedLinesAdapter` and `BackgroundZonesAdapter`. `GetDocument` goes through `DocumentWrapper` instead. The same helpers appear in the background-zone, image and engine-level wrappers, and in the event dispatch code that raises document callbacks. So the problem is only naming, but it is spread widely.

The smallest fix is to rename `DocumentWrapper` to `DocumentAdapter` and stop there. I don't think that's enough. "Adapter" suggests an object that wraps and forwards calls, and that is what the managed classes such as `Page` or `Document` already do through their `pInterface` field. These helpers don't wrap anything. They take an `IDocument`, `IEngine` and so on, and return the matching class. That is a conversion. Naming them all `XxxConverter`, for example `DocumentConverter` and `EngineConverter`, matches the `InterfaceToClass` method and leaves "wrapper" to mean the classes themselves. The method name stays the same, so each call site changes only in its type name.

No behaviour should move. In the event code there is a comment saying that each `InterfaceToClass` call can return a separate `Document` object for the same engine document, and that `Equals` and `GetHashCode` compare by `UniqueID` for that reason. The renamed helper has to keep producing a fresh wrapper in the same way. It must not start caching, or that comparison contract quietly changes meaning. The `AddRef(Document) as IDocument` call before conversion also stays as it is. Null handling in the helpers should carry over unchanged, whatever it currently is. I'll check it rather than assume.

Besides this file, every wrapper that calls an old helper needs updating: the background-zones, image and engine files, and the event raising in the engine class. The helper class definitions also have to be renamed. I still need to look at whether any of them are public. If they are, external callers break, and I'd want to decide whether to keep the old names as obsolete forwarders for a while. Doc comments that mention the old names need a search as well.

For tests, the build is the first check, since any missed call site fails to compile. Beyond that, a test should open a page and confirm that each getter (image, zones, statistics, engine, document, characters, removed lines, background zones) returns a wrapper over the same underlying object as before. It should also pin down that two `Document` objects obtained separately for the same engine document compare equal and hash the same by `UniqueID`.